The retail sales invoice form no longer agrees with the shared configuration and formatting settings. It checks the "search with number" combo setting and the "allow editing the invoice date" setting against yes-values whose names differ from form to form, so it falls out of step with the other sales forms and probably will not build against the shared definitions. Its footer totals also use a different display format from the sibling forms. The form should read both settings the same way the other sales forms do and show its footer totals in the same money format, so behaviour and appearance match across forms.

Right now this form turns on SearchWithNumber for cmbMaHang and cmbTimKiemHangHoa only when Config.SuDungSearchWithNumberChoCombo equals a member written as Có, with a diacritic. It marks dateNgay read-only when Config.DuocPhepSuaNgayHoaDon differs from a member called CoDuating. Why these two names look the way they do is unclear. The sibling sales forms spell the same yes-value as Co, MacDinhCo or Yes. Those forms are all being moved to one shared "allowed" member, DuocPhep, on both enums, and on DuocPhepHangHoaKemAnh as well. If this form keeps its own spellings it breaks against the unified enums, so I point both comparisons at DuocPhep.

Only the member name changes in these checks. The comparison operators stay as they are, so the logic does too. SearchWithNumber is still set only on equality with the allowed value. The date is still made read-only on inequality. As the comment above that check says, the SupAdmin/Admin role check that comes next still overrides it, so only those users can edit the date, whatever the config says. I'm not reworking that override here.

The footer text edits (txtTongSoLuong, txtSoTienKhachDua, txtSoTienTraLai, txtTongGiaBia, txtTongSoTien, txtTongChietKhau) are formatted with TextFormatType.Number today. Another sales form uses TienHang for the same fields. Those forms are moving to TextFormatType.Money, and I use Money here too so every retail form renders totals alike. The grid keeps its FormatNumberInGridView call, and the quantity-column reformatting after it is not part of this change. The quantity total txtTongSoLuong goes to Money together with the other footer fields, the same as on the sibling forms. Whether a quantity belongs in the money format deserves its own look.

Other files need matching edits, and they appear to be in hand. The sibling forms switch to the same members, and two of them also check the Edit right in place of Update for FrmEditHoaDonBanLe. I still need to confirm there is no leftover reference to the old member names in this file, and that the enum and TextFormatType definitions really expose these members. For testing I would set the combo config to the allowed value and confirm both combos get SearchWithNumber true. I would check that with date editing not allowed, a non-admin gets a read-only date while SupAdmin or an Admin-role user can edit it. I would also check that the footer fields show the same money format as the other sales forms.